When a setting's entry in the actual settings map exists but has an empty value, the file lookup uses that empty string as the path. The value the user typed by hand gets ignored. Such settings should fall back to the stored displayed value, as they already do when no entry exists at all.

Right now settingValueFile starts as setting.Value and is replaced by mActualSettings[setting.Key].Value whenever the key exists. The map is filled from the cell's ToolTipText, so a cell whose value was typed rather than picked probably still gets an entry, just with an empty or null value. The comment assumes a hand-typed value has "no entry here", but a key that exists with a blank value is enough to override the usable stored value with nothing. The file check then fails.

I'll widen the condition so the override only happens when the key exists and its value is not null or empty. I'm not removing blank entries where the map is populated, because other readers of mActualSettings may depend on the key being there. I'll reword the comment to say "no path" instead of "no entry". Tests should cover three cases: a present full path wins, an empty entry falls back to setting.Value, and a missing key behaves as before.